On the checklist screen, a question's position in the master list is not kept. When I save a question, the step it shows is not stored as its sort order. When I move a question up or down in the master list, the new position does not reach the database. Reloading the screen, or any other code reading the questions, can then show a different order from the one the user set. The master list order on screen should always match the stored order, both after a save and after moving a question.

The screen builds its Questions collection by mapping each FullChecklistQuestion onto a new ChecklistQuestionViewModel, numbering them with step++ in search order. The map between ChecklistQuestionViewModel and FullChecklistQuestion is a plain CreateMap with ReverseMap. Step and SortOrder have different names, so neither direction carries one into the other. A saved question therefore never gets its Step written as SortOrder, and a loaded question's Step only reflects where it fell in the search results.

The fix is to map the pair explicitly in the mapping configuration: SortOrder comes from Step going to the model, and Step comes from SortOrder on the way back. The step++ numbering can stay as the constructor argument, but the map then overwrites it with the stored value. I'll rewrite the comment above it, because it currently explains why step++ is correct, and that is no longer the whole story. I prefer fixing the map to setting SortOrder by hand in the save and sort paths, since every conversion in both directions then agrees.

Moving a question goes through SortRepositoryQuestion. Right now it only checks that _HeaderView.SelectedMachineConfig is non-null before looking up a machine assignment to re-sort. When the header holds an entry with no MachineConfig, which is probably how the master list is selected, it still takes the machine-assignment branch. So the master SortOrder is never updated. Adding a null check on SelectedMachineConfig.MachineConfig should send that case down the master-list path. I still need to confirm the other branch really writes the master sort order.

For tests, the existing save test should build the question with step 3 and assert that SearchQuestions, filtered by the saved question's ID, returns SortOrder 3. Step 1 could pass by accident, so 3 is the better value. A second test should save two questions in the master list, select the last one, call SortQuestionUp, and then assert that the ordered IDs on screen equal the IDs returned by an unfiltered SearchQuestions. That check assumes the search returns questions ordered by SortOrder, which I should verify.